In TilePool.AcquireTile, the acquired prefab sits in a local named `T`, next to a parameter `t` that holds the source Tile and a `Tile` property on the prefab. The names are easy to mix up when reading or editing. Give the local a descriptive name without changing behaviour.

AcquireTile pops a TilePrefab from availableTiles and activates it. It positions the prefab from t.position and assigns it a copy of the tile via new Tile(t). It sets State to Normal, then adds the prefab to gridTiles or usedTiles depending on isGrid and returns it. The local is called `T` and the parameter `t`, and the body also writes `T.Tile`. Three names that differ only by case or context make lines like `T.Tile = new Tile(t)` hard to scan, and a slip between `T` and `t` would be easy to miss.

I'll rename the local to `prefab`, which says what it is and matches the return type. That is cleaner than renaming the parameter, because other code probably passes `t` by position and the parameter name may appear elsewhere. This is a pure rename with no change in logic, so existing tests covering acquire and release should pass unchanged. The other files changing alongside may be doing similar cleanup, but they still need a look.